The set type misbehaves in three ways. Checking for null throws once the set has items. Two different sets of the same size can compare equal when their hash sums match. Building from a list of values throws on a null and can leave the items unsorted, so later lookups may miss items. Nulls should simply be absent, equality should mean the same items, and bulk construction should keep lookups correct.

Contains returns false up front only for an empty set. On a non-empty set, a null probe reaches obj.GetType() and throws. The list-building loop makes this worse. It calls Contains before testing v != null, so a null in Values throws instead of being skipped. The loop also appends with myset.Add, which does not keep the list sorted. Contains uses BinarySearch when Homogenous holds and the probe shares the first item's runtime type and is IComparable, so values appended out of order can make later lookups miss. Equals compares GetHashCode after the count check, and that is only a sum of element hashes, so distinct sets can compare equal.

I make Contains return false for a null probe up front, since the set never holds nulls. The loop should call the class's own Add, which per its contract skips nulls and repeats and inserts in sorted order, so each next Contains sees a sorted list. I still need to confirm Add really does that and does not depend on anything HomogenityTest sets afterward. For Equals, same count plus a subset check is enough. I'll use the <= operator and check that it does not route back through Equals. Tests should cover a null probe on a non-empty set, values containing nulls, duplicates and unsorted input, and two same-size sets with colliding hash sums.